The scene-building program has a helper method called `Camera`, which is the same name as Unity's `Camera` component type. The helper itself adds a `Camera` component, so one short method contains both meanings of the name. This makes the code confusing to read and easy to misresolve. The helper should get a name that cannot be mistaken for the component type. Every scene should still get the same main camera.

Right now `Program` has a static method `Camera()` that creates an object named "Main Camera", adds a `Camera` component and sets its position to (0, 0, -10). Splash, MainMenu, CharacterSelection and CheckUp all call it first. Inside that method, `AddComponent<Camera>()` refers to the Unity type while the enclosing method shares the name. C# probably resolves the generic argument to the type, but a reader has to stop and think about it. Any later use of `Camera` as an expression inside `Program`, such as a static member access like `Camera.main`, could bind to the method group rather than the type. I'd rather remove the clash than rely on lookup rules.

I'll rename the helper to `MainCamera`, which matches the "Main Camera" object it builds, and update the four call sites. Fully qualifying the type as `UnityEngine.Camera` would also work. However, it would leave the confusing name in place and push the qualification onto every future use, so renaming the helper is cleaner. The body stays exactly the same. Any other callers of `Camera()` elsewhere in the file still need a search so that none is missed. A check should confirm that each generated scene still contains one "Main Camera" with a `Camera` component at z = -10.